Two stat bugs need fixing. Healing from a kill can push the hero's health above maxHealth; it should stop at the maximum. Leveling a stat can index past the end of its per-level cost table once the stat is maxed. Extra coins should instead stay put as coins in the current level, without errors.

The healing routine takes a percentage `hp` of `Hero.instance.maxHealth` and adds it to `Hero.instance.health` as an int. Nothing caps the result, so a hero near full health ends up over max. The simplest fix is to clamp right after the addition with `Mathf.Min` against `maxHealth`. I'm not changing how the heal amount is worked out. A test should set health just below max, fire a heal (kill a can) and assert that health equals `maxHealth` exactly.

In the level-up loop, `while (_coins > stats[i].coinsToLevelUp)` reads `coinsPerLevel[stats[i].level]` with no bounds check. When level reaches the array length, that read throws. The fix is to also require `stats[i].level < stats[i].coinsPerLevel.Length` in the loop condition. The existing break on negative remainder already handles coins that can't pay for the next level. A shop test should max a stat, set its coins and call `SetLevel`. It should then check that `coinsInCurrentLevel` holds the leftover and that no error is logged. That assumes the code after the loop still assigns the leftover, which I need to check.